The "Remove" button in the sound list editor does not behave like a normal button. Its remove handler runs whenever mouse capture changes, not when the button is clicked. Removing a sound should happen only on an actual click. The audio-record dialog should also be released once it closes.

In the designer code, buttonRemove_Click is wired to the button's MouseCaptureChanged event, not to Click. Capture is lost when the mouse comes up, and also when focus or capture moves elsewhere. So the handler can fire at odd times, and it never fires for a keyboard activation. The existing test works around this by invoking OnMouseCaptureChanged through reflection, which only confirms the wrong wiring. The fix is to subscribe the same handler to Click, matching the other buttons. Since the test helper for other buttons is Press, the test should use Press(e, "buttonRemove") and check that exactly the selected entry goes away.

Separately, buttonGrabarSonido_Click creates a FormEditAudioRecord, shows it modally, and never disposes it. A modal form is not disposed automatically when it closes. Adding a using declaration releases it at the end of the method, after FileName has been read.